When the animation-to-physics hook runs with no animation component attached, the frame-time calculation dereferences a null reference and throws. Likewise, when no animation name is set, the component plays its default clip but never records which clip it is. Both cases should work without errors, and the played clip's name should be available afterwards.

In the update path, the check `refAni == null || !refAni.isPlaying` lets a null `refAni` through. The very next statement then reads `refAni[aniName].length`, so the null case that the check explicitly allows crashes right away. I'd rather keep that branch reachable and make it tolerate null than narrow the condition, because the rest of the block probably still needs to run when no animation exists. So I give `temp_frame_time` 0 when `refAni` is null. The existing `> .01f` test then fails, and the clamp to `1f / .01f` must not fire either, so I guard that else with a `refAni != null` check. The result is that a null animation leaves the frame time at 0, not 100.

In the play path, an empty `aniName` calls `refAni.Play()`, and later lookups by `aniName` then have nothing to index. After playing, I set `aniName` from `refAni.clip.name` if a default clip exists. Tests should cover a null `refAni` producing 0 without throwing, and an empty name picking up the default clip's name.